The monster preview panel gets stuck or misbehaves around battle invites. When the session is invalid or the player isn't involved in the battle, the error message shows and the loading panel hides, but the player can't close the panel. After an invite is accepted or refused, the invite flow keeps running when it should stop. And once one monster hides the engage button, every monster previewed after it has no engage button either. Each case should behave correctly.

The invite coroutine in MonsterPreviewPanel has two early-failure branches, "Sessione non valida. Riprova!" and "Non sei coninvolto in questa battaglia!". Each waits five seconds, hides LoadingPanel and breaks. UICloser is probably switched off earlier in the flow, and nothing switches it back on in these branches, so the player ends up on a panel with no way to close it. I will turn UICloser back on right after LoadingPanel.Hide() in both branches, matching what each branch already does to clean up.

The accepted branch calls MenuToggler.Hide() and Globals.StartBattle with the NewBattleId from the invite payload. The CompletedRefused branch hides the loading panel and the menu. Neither branch returns, so the coroutine carries on with whatever comes after the state chain, probably more polling or waiting. A battle could then be started twice, or the UI touched after the menu has closed. An explicit yield break at the end of each terminal branch makes both of them end the flow, the same way the error branches already do.

In the populate path, the engage button only ever gets hidden, by the control-level handling read from JSONPayload, and is never shown again. Because the panel is reused, one hidden state carries over to every later monster. I will set UIEngageButton active before that handling runs, so the control level can still hide it for that monster alone. Tests should check three things: the closer is active again after each failure branch, StartBattle is called once per accepted invite, and previewing a hiding monster and then a normal one leaves the button visible.